The schema upgrade step for the ChattelsKind table is supposed to remove six obsolete columns: CostGDetailID, CostGDetailID5, CostGDetailID6, EAGDetailID, EAGDetailID5 and EAGDetailID6. The statements it runs today are not valid T-SQL, so SQL Server rejects them and the columns stay in place. Databases upgraded through this path keep the stale columns. Those leftovers can collide with the new GAccID-based layout that the rest of the upgrade sets up. The six columns should actually be dropped.

In ChattelsKind(), each drop is sent as "ALTER TABLE dbo.ChattelsKind DROP <name> uniqueidentifier NULL". That mixes up the ADD syntax with the DROP syntax. T-SQL needs "DROP COLUMN <name>" and takes no type or nullability after it. The string as written is a syntax error, so each of the six ExecuteCommand calls fails. Probably ExecuteCommand swallows or logs the failure, since the method goes on into the group setup that follows. That would explain why the columns quietly survive. The fix is to rewrite each string as "ALTER TABLE dbo.ChattelsKind DROP COLUMN <name>", keeping the same names and the same order. I am keeping the separate call per column and not merging them into one comma-separated DROP COLUMN. That way a column that is already missing fails only its own statement and does not block the rest.

Two edge cases need a look. First, if any of these columns has a default constraint, index or foreign key, DROP COLUMN will still fail, so I should check the schema for dependent objects. Second, a rerun against a database that already lost the columns will error, and how ExecuteCommand handles that decides whether the rerun matters. A test should run the upgrade on a database that has all six columns and check that none of them remain in INFORMATION_SCHEMA.COLUMNS for ChattelsKind afterward.